The C++/CLI module start-up code sits in a namespace called `e`, and the struct holding the failure-message GCHandle is called `ij`. Both names say nothing about their purpose, so readers and tests that import the namespace cannot tell what it is. Give them names that describe their role. Start-up behaviour and the failure messages must not change.

The namespace `e` holds `LanguageSupport`, `ThisModule` and an 8-byte sequential struct `ij`. The comment on `ij` says it holds the GCHandle of the failure message at `*(long*)self`. Module1 casts `LanguageSupport*` to `ij*` and passes it to `chr`, `cho`, `chq` and `chs`. `chr` stores the current stage message, which later becomes the text of the rethrown error. Renaming the namespace to `CrtImplementationDetails` and the struct to `gcroot` describes what they are: CRT start-up plumbing and a rooted managed handle. I want a plain rename, not a new wrapper type. Layout, size and the pointer casts stay exactly as they are, so there is no runtime effect.

Every `using e;` has to change, including the test file's. So do the `ij*` signatures of `cho`, `chq` and `chr` and every cast site, among them the cast sites in the start-up sequence that passes the native-initialization and appdomain-initialization messages. A similar rename of the ATL string type `am` to `CStringT` goes alongside it. I probably need to search the whole project for leftover references. The tests should still build. They should check that `bmn` compares a string correctly, and that the failure-message strings reach the raised error unchanged.